The "07 to 13" ration conversion button misbehaves. If the user answers No to the backup warning, the page still reloads. It also wipes every fund-flow detail row and says the conversion is finished, so cancelling destroys data. The warning is also shown for projects that are not on the old ration version, where converting does nothing useful. The button should only offer conversion for old-version projects, and it should do nothing after a No. Separately, leaving the memo box should get its own leave handling, not re-fire the text-changed logic.

In btn07to13_Click, only the rationsort update on itemsetup sits inside the Yes branch. After the if block the handler always runs the rest. It calls _PrjProperty.UpdateData(false, null, null) and UpdateData(true). It runs "delete from dbo.ProjMoneyFlowDetail" and shows the "转换完毕" message. So a No answer still clears the fund-flow table and tells the user the conversion is done, which is the real damage. Moving all of these steps inside the Yes branch fixes it. The reload, the delete and the completion message then follow the update and happen only when the user confirms.

I also gate the prompt on _PrjProperty.RationSortID == 100. The SQL only touches rows where rationsort=100, so a project already on 200 has nothing to convert. Asking it to back up first and then clearing its fund-flow ratios would be pointless and harmful. I put the check before the MessageBox in the condition, so short-circuit evaluation means no dialog appears at all for such projects. The click then silently does nothing. That is acceptable, though a hint message or disabling the button could come later. I rely on RationSortID reflecting the loaded project, and reloading after the update should move it off 100, so a second click is a no-op.

The memo's Leave event is currently wired to TextBox_TextChanged. I point it at a TextBox_Leave handler instead. That handler needs to exist in the class, and I have to check what it does so leaving the memo doesn't lose whatever TextBox_TextChanged was doing there. Tests should cover three cases. Answering No leaves ProjMoneyFlowDetail untouched. A project with RationSortID other than 100 gets no prompt. Answering Yes converts, reloads and clears the details.